The integration test harness that launches the identity service process cannot find the service's build output. The project folder was renamed, and the harness still looks in the old location. Tests that start the service should find its binaries and appsettings.json again under the new project layout.

Right now IdentityProcess works out the service's bin directory by going five levels up from AppContext.BaseDirectory and then into 010_CYLAREXEDIUSHub/bin/Debug/net10.0. From that directory it reads appsettings.json, rewrites the Kestrel Https endpoint URL to the port it picked, and probably starts the service from there too. The service project now lives in a folder named CYLAREX.EDIUS.Hub.IdentityService, so the old path points nowhere. File.ReadAllText then fails before any test can run.

The smallest fix is to keep the same relative depth and the same Debug/net10.0 output folder and change only the folder name. I could find the project dynamically by searching for the csproj, or take the path from an environment variable. That would add moving parts just to fix a rename, so I am not doing it. The hardcoded Debug configuration stays as it is. I still need to check that no other test helper, solution entry or project reference uses the old folder name. A test run that starts the process and reaches BaseUrl would confirm the path resolves.